The data-access class still carries a look-up, IsDocRetail, that tells whether a document was made at a POS terminal. Nothing in the application seems to need it any more. It is clutter that readers have to understand and keep in step with the testmag schema, and it belongs to a wider cleanup of dead look-ups. It should go, with behaviour otherwise unchanged.

IsDocRetail reads tm_codcpos from testmag for one document, identified by company, type, year, series and number. It returns True only when the head row exists and that code is non-zero. Any failure is wrapped through GestError into an NTSException. As far as I can tell, no business layer calls it any more, and the same cleanup is dropping other dead look-ups such as LegTaskGr and LegGestCostPadreDao. So I want to delete it outright. Marking it obsolete or leaving it dormant would only keep a second copy of the retail rule that could drift from wherever that rule now really lives.

The function is Public Overridable, so deleting it is not purely local. Before removing it I still need to search the whole solution, including customisation projects, for any caller, and for any derived class that overrides it with Overrides. Such an override would stop compiling once the base member is gone. Reflection-based or late-bound calls by name would not be caught by the compiler, so a text search for the name matters too. Nothing else in the class depends on it, and the neighbouring DittaLettura helper stays as it is. The test to rely on is a clean build of every project that references this class, plus an unchanged result in the existing document-handling tests.